The background export, which copies a map's features inside a window into a VectorDraw drawing, does not build against the ArcGIS types the project now uses. It reads layers, geometry parts, vertices and row values in a mix of styles, and several of those calls are not available on these types. It also has no map control of its own to work from. I want the exporter to build and to behave as it does today: same features, text placement, heights, angles and extended properties. Then it can be tested alongside the map control.

The exporter walks the requested layers. When a layer is a composite it loops over the child layers and hands each one's table to DumpToVD. DumpToVD reads rows, breaks each geometry collection into parts, and copies each part's vertices into an array of X/Y pairs. It then either adds a VectorDraw text entity, for annotation, or a polyline, whose fields are written as extended properties. Along the way it reaches into the ArcGIS objects in inconsistent ways. Vertices are read with ptCol.Point[i] in some places and ptCol.get_Point(i) in others; the midpoint calculation for text already uses get_Point. Parts are read through pGeomColl.Geometry[i]. Child layers come from clyr.get_Layer(i). Row values come from row.get_Value(i).

The cause is that the types this file compiles against don't offer all of those forms. For point and geometry collections, the accessor that works is the get_Point / get_Geometry method, and the file already uses get_Point in the midpoint code. For composite layers and rows, they expose indexers rather than get_Layer and get_Value. So I'll settle on one form per type. get_Point and get_Geometry will be used everywhere for vertices and parts. Indexers will be used for child layers and row values. That covers the text string, TEXTHEIGHT, TEXTANGLE, the fixed extended-property keys and the export-all-fields loop. row.Fields.get_Field stays as it is, because that call already compiles. I'd rather match the accessors the types actually have than add extension methods or casts to paper over the difference. Helpers would just be a second way to do the same read, and this file already suffers from having two.

The class also needs an ESRI map control to work against, so I'll declare an AxMapControl field next to the VectorDraw one. The code that assigns it and walks its layers to build the export list still needs a look. I'll check that the layer lookup uses this field and not some other route to the map.

None of the logic should move. The ≤32,000-point path copies every vertex. The thinning path steps through iStep-sized strides up to iHiLimit, grows the array one slot ahead of each write, and appends the final vertex after the loop. Two-point annotation lines still collapse to their midpoint. TEXTANGLE is still converted from degrees to radians by multiplying by π and dividing by 180. The gbEntireDataset flag still lets a polyline through even when its middle vertex, ptCol.get_Point(PointCount / 2), falls outside the tile. The checked arithmetic on indices stays. I need to be careful that each replaced call takes exactly the same index expression as before, especially PointCount - 1 for the last point and the FindField results for the text fields.

Row values go through ToString() for extended properties and through Conversions for text, height and angle. A null value would still throw in the ToString() path, exactly as it does today. I'm not changing that here, but it's worth knowing when writing fixtures. Every field in a test shapefile should have a value.

Tests should load a small map and run createBackgroundVdf against a window. They should check that the returned count equals the number of features exported. Each polyline should carry the expected vertices and its field values as extended properties, with no duplicate keys when all fields are exported. A text feature should get its string, height and rotation, so an angle of 90 should give about 1.5708. A composite layer should contribute the features of every child. A line longer than the threshold should end on its true last vertex. Feature counts should differ between gbEntireDataset on and off for a polyline whose middle lies outside the window.